When the owner window's handle is destroyed after a problem-report reply is posted to it but before the dialog appears, the task returned by PresentAsync never completes, so whoever awaits it hangs. In that case it should resolve to "not shown" (false), just as it already does when the owner is unavailable when the call is made.

Today PresentAsync creates a TaskCompletionSource and posts the dialog work with BeginInvoke. If that throws InvalidOperationException, it sets false. Otherwise the task completes only inside the posted delegate, with true after ShowDialog or with the exception. If the owner's handle goes away before the delegate runs, the delegate probably never executes, and the task stays pending forever. To fix this I subscribe to _owner.HandleDestroyed and complete the task with false from that handler. I remove the subscription in a synchronous continuation on the task, so the handler does not keep the owner or the completion source alive past completion.

Now the completion source can be reached from three places: the catch block, the destroyed handler, and the posted delegate. Any of them may race another, for example a handle destroyed after the dialog closed but before the result is set, or destroyed during ShowDialog. So every SetResult or SetException becomes its Try form, and the first outcome wins without throwing. The survey presenter has the same shape and gets the same treatment. A test should destroy the owner's handle before the queued delegate runs and assert that the task completes with false. It should also check that a normal close still yields true.